The payment-method window still uses the old names for the shared game-logic values. It checks whether a loan is allowed with WhyCanNotLoanMoney.ENABLE, and it reports the player's choice with UserSelectionID.BORROW, BANKRUPT and SELL. The common enums have been renamed, and the other player-action windows are being moved to the new names. This window has to follow so the project compiles again. Loan, bankruptcy and disposal choices must keep reaching the game logic with the same meaning.

Right now BtnClick_Main_Loan opens the loan sub-window only when PaymentParam.CanLoanMoney equals WhyCanNotLoanMoney.ENABLE, and leaves the main screen as it is for any other value. The loan and bankruptcy "yes" buttons call OnUserChoice_Handler with BORROW and BANKRUPT. The disposal confirm path sends SELL together with the selected blocks, but only when SelectedBlockValue plus CurrentMoney is at least the Payment. The shared common.logic.game enums have been reshaped. The "can loan" value is now probably NONE, meaning there is no reason you can't loan, in the same way WhyCantBuild moved to NONE. The selection IDs for this window are now PAYMENT_METHOD_LOAN, PAYMENT_METHOD_BANKRUPTCY and PAYMENT_METHOD_DISPOSAL.

I'll swap each old identifier for the matching new one and keep the control flow exactly as it is. Most of the other windows could lean on the generic YES/NO values, as the build and card windows do. This window can't: it has to tell three different outcomes apart, so it needs the payment-specific IDs. The one easy mistake is the loan check. It must compare against the "no blocking reason" value, because flipping it would open the loan window exactly when loans are forbidden.

Whoever receives these selections on the logic side should be checked so that it switches on the new payment IDs. Also, nothing else in the project should still refer to BORROW, BANKRUPT, SELL or ENABLE. A test should pin down three things. The loan sub-window opens only when CanLoanMoney is the NONE value. Each button sends its own payment ID. Disposal sends PAYMENT_METHOD_DISPOSAL with the result only when the money, selected blocks included, covers the payment.